When cliques are supposed to be defined by shared border lines, the polygon clique search still groups polygons whose only contact with an existing clique member is a single point. Every pair inside a clique should share a non-zero border unless CliquesDefinedAsCommonPoint is set.

Today the clique builder checks the neighbour's link to the newest clique member: it accepts it only if _cliqueDefinedAsCommonPoint is set or that link has a non-zero value. For all the other members in clq, it only checks that neighbour.Neighbours contains them. The length of those borders is never checked. So a polygon that merely touches an earlier member at a corner (value 0) still joins the clique in line mode. The result is not a clique under that definition.

The fix is to apply the same rule inside the membership loop. A member blocks the candidate if the candidate has no entry for it, or if point contact isn't allowed and the stored value is 0. The parallel implementation elsewhere has the same gap and its comment even states the old behaviour, so it needs the matching change. A test should have three polygons, two of them meeting only at a point. They should form no triple clique in line mode but should form one in point mode.